The assigned-unit classes disagree on how they ask for the learner's working folder. This unit uses `Paths.WorkingDirectory(Resources)`, while its siblings use `DestinationFolder`, `WorkingFilePath` or `Path` for the same folder. The unit should read that folder the same way the others now do. Init copies the exercise file into it, PreTest opens the copy there, and TestComplete closes files in it, so all three must agree. The forced close after a failed common check in TestComplete should also fire on the same ready state that the sibling units check for.

Today this unit names the working folder through `Paths.WorkingDirectory(Resources)` in four places. Init uses it as the copy destination. PreTest combines it with `File_DestinationName_1` to find the presentation. TestComplete uses it twice as the first argument to `CloseAllFilesInJalralorFolders`: once in the forced-close branch and once in the final close. The comments already say that Init and PreTest must point at the same folder and file name. The sibling units each spell this folder differently (`DestinationFolder`, `WorkingFilePath`, `Path`), which suggests there is no single accessor to rely on. I'm moving every unit to indexing `Paths` directly with `Resources`, so `Paths(Resources)` yields the working folder.

I could keep a named member and only rename it per unit. But the siblings are all converging on the indexed form, and one spelling across units is easier to keep right. It is also easier to check against the shared `Paths` type. I'll replace all four uses in this file together. If I replaced only some, the copy, the lookup and the close could point at different folders. `Paths.SourceFilePath` and `Paths.FullTemplatePath(Resources)` stay as they are.

The forced-close branch in TestComplete currently triggers when `CommonTasks` returns `RaasWithError`. The siblings check `Ko`, `Warning` and `failed` at the same spot. Those state names are unclear, and they probably aren't all members of the shared `EnuReadyState`. The sibling units now test for `None`, and I'll match them. The branch sits inside the check that the state is not `Ok`, so `None` reaches it. Any other non-`Ok` state still returns at once, with no files closed and no settings restored. The comment above the branch describes which state triggers the close, so it needs a look to make sure it still matches. Some siblings also change their base class to a fully qualified `Manager`, so this class's `Inherits` line probably needs a check too.

A test should pin down a few things. The folder passed as the copy destination, the folder combined in PreTest, and the folder given to both close calls must be identical. When `CommonTasks` returns `None`, the files in the working and template folders must be closed before returning. A failure of that close must replace the original state. Any other non-`Ok` state must return directly without a close.